Clicking several keys and pressing the keymap update button currently writes the same position, angle, size and colour from the text boxes onto every clicked key. All the clicked keys end up stacked on one spot, when the user only meant to give them the same key code. A box that is empty or holds something other than a whole number is also not caught before anything is sent. Only the last clicked key, whose values the boxes show, should take the box values. Bad input should stop the update with a clear message and send nothing. The key-drawing code should also stop leaking drawing objects on every repaint.

Today, clicking a drawn key in OnChartClick fills the six geometry boxes from that key's KeyMapInfos entry. It also sets IsKeyMapSelected and colours the border light green. Earlier flags are never cleared, so several keys can be flagged at once. The update handler walks the loaded keys and sends each flagged key's info with KeymapFunc.SendKeyboardParams(4, …), which carries the shared key code. It then builds a KeyInfoParameter from the text boxes and sends those values as well. Because that second step runs for every flagged key, the geometry of the key on screen is copied onto all of them. The handler also reads the boxes without first checking that they hold numbers.

Accumulating flags is useful, because it lets one key code go to many keys, so I keep that. What is wrong is the geometry step. I will remember which key filled the boxes in a new field, lastClickedKeyIndex, starting at -1 and set in OnChartClick. In the update loop, each flagged key still gets its key code sent. After that, the loop moves on unless the key is the last clicked one. I considered clearing the other flags on each click, which would make selection single. That would throw away the multi-key key-code assignment. Giving the boxes only to the key they came from keeps both behaviours.

For validation, I check all six boxes before the loop, after the device-mode checks. Each must parse as a ushort, a whole number from 0 to 65535. If any fails, I show an 入力エラー message box and return. Checking up front matters: if I checked inside the loop, some keys would already have been sent when a bad box turned up. I only run the check when at least one key has update_flg set. With nothing flagged the boxes are not used, and an empty box should not block anything then. I still need to check whether flags are cleared after a successful update, and whether anything besides a click can set update_flg. Either could leave lastClickedKeyIndex pointing at a key that is no longer flagged, or at none.

Separately, the paint code creates a SolidBrush, a Pen and a Consolas Font for every key on every repaint and never disposes them. Declaring them with using releases them at the end of each iteration. The same pattern appears in a second drawing routine in another file, which needs the same fix and the same update-handler changes.

A test should flag two keys, 14 and 15, after choosing a key code, then clear the X box and press update. It should expect the input-error message and that key 14's stored key code is unchanged, meaning nothing was sent. After putting a valid number in the box and updating again, both keys should carry the new code. Key 15, the last clicked, should carry the new X value, and key 14 should keep its original X.